Completing a BottleAsyncResult sets its completed flag before the result or exception is stored. A caller polling for completion from another thread can see the operation as finished and then read a null result or miss the error. Completion should only appear once its outcome is visible.

Both Complete overloads set completed to true first. Only then do they assign result or exception, signal waitHandle and invoke the callback. The flag is a plain bool, so another thread polling it, probably through an IsCompleted-style accessor, can observe true while result or exception is still unset. The write order is wrong, and without a memory barrier the compiler or CPU may also reorder or cache the accesses. The waitHandle path is less affected, because Set comes after both stores.

My fix is to mark the field volatile and, in each overload, store the payload before setting completed. The volatile write then acts as a release that publishes result or exception, and a volatile read of completed acquires it. Taking a lock around every access would also work but is heavier than this one-writer flag needs. I still need to check that whatever reads completed then reads result or exception afterward, not before. A test should complete the operation on one thread while another spins on the completion flag. Once the flag is true, it should always see the non-null result or exception.